XML written by the AUTOSAR 4.0.3 domain classes puts child elements such as MIN, TYP, MAX and similar value fields in the namespace taken from the shared Foundation formatting helpers. That namespace does not belong to the V403 schema, so exported documents fail to match it. Every element these V403 classes write should carry the namespace defined for V403.

Today the V403 WriteAsXml methods open each child element with torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. This covers MIN, TYP and MAX here, the ABS/TOL/MIN/TYP/MAX choice items, PRM-UNIT, COND, DEFAULT-VALUE, MAX-LENGTH, MIN-LENGTH, REGULAR-EXPRESSION and VARIATION-POINT elsewhere. Each class lives in the V403 namespace, so it should use torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl. Otherwise the children come out under a namespace that differs from the one the V403 document is written in. I keep the fully qualified name and the existing global:: prefix where a file already uses one. I don't rely on name lookup: a bare XmlFormatHelpers could bind to either type.

The null checks stay the same, and so does the element order. A null value still writes nothing, and an empty string still writes an empty element. The same replacement is needed in every other V403 class that still refers to the Foundation helper, so I'll search for remaining uses. A test should write an object with Min, Typ and Max set, one of them empty. It should check that each element's namespace URI equals the V403 NamespaceUrl, that null fields are left out, and that reading the output back gives the same values.